The private helper that converts a row-group key to a typed value is called `ToObject2`. The numeric suffix says nothing about how it differs from its sibling conversion helper. It should carry a plain, consistent name so the grouping filter code reads clearly. Behaviour must not change.

When the row-group filter is built, each entry in `rowKeys` is converted through `ToObject2`. That helper looks up the field's `ValueType.Type`, deserializes the `JToken` with `_Serializer`, and also hands back the type and an `orNull` flag. The helper just above it does the same conversion without the out parameters, and is probably named `ToObject`. The "2" is only a disambiguator. I want both to share the name `ToObject` as overloads, because they do the same job and one simply reports more.

Naming it `ToObject` is safe. The two signatures differ in arity (two parameters against four, with the extra two as `out`), so C# overload resolution cannot mix them up. A call with `out vt, out orNull` can only bind to the four-parameter version. I still need to search the rest of this file for any other `ToObject2` call sites and update them too. No behaviour changes, so the existing tests on group filtering should pass unchanged. In particular, a key equal to its type's default must still also match null rows.